The warehouse form, like the other entry forms, calls the helper class only by its short name, `Validating`. That short name is not a dependable way to reach the `AmirLibrary.AmirValidation` helpers that normalize blanks and read values from data rows. It may not resolve, or it may resolve to some other type. The form should always reach the library's helpers, so saving and loading a warehouse keep working as they do now, whatever imports or other names the project has.

In the warehouse form, the save check trims `txtRowName` and `txtRowDesc`, passes them through `Validating.GetRemoveExtraBlank`, and writes the result back into the boxes. The insert and update routines read the boxes again, so what gets saved is the checked value. The load path fills the name, description and `chkIsActive` from `Select_By_RowID` through `Validating.GetStringValue` and `GetBooleanValue`, using defaults of "" and False. All of these depend on the bare name `Validating` resolving to the library class. That probably rests on a project-level import, and it can break or become ambiguous if that import changes or another `Validating` comes into scope. The services, measure-unit and production-formula forms use the same pattern and need the same treatment.

I could add an `Imports` line per file or change the project imports. Instead I'll write the full name `AmirLibrary.AmirValidation.Validating` at each call. That binds every call to exactly one type no matter what else is in scope, and it keeps the behaviour the same: same methods, same arguments, same defaults. Whether any unqualified `Validating` calls remain elsewhere still needs a look. A test should check that the form compiles and that a warehouse with extra inner spaces is saved with them collapsed. It should also check that loading a row with null fields gives empty text and an unchecked `chkIsActive`.